The voucher lookup on the point-of-sale screen still queries AFIP through an older helper, authenticated with the till's local and server dates. The rest of the till now uses the ElleVex.Facturacion service with its own token and sign. The lookup should use that same service and access ticket, so the till has one AFIP client and one authentication path rather than two that can drift apart.

This file asks AFIP about an existing voucher twice. The first call uses the current metodoPago. The second call comes after metodoPago is set from esAbastos and esNotaDeCredito to FacturaAElectronica, NotaCreditoAElectronica or FacturaBElectronica. Both calls go through new AfipUtil().obtenerFacturaWS, passing Program.obtenerFechaHoraActual() and Program.obtenerFechaServidor() as the first two arguments. The CAE request and the storing of the electronic record in the other screens now go through AltaFacturaElectronica, with tokens from PedidoToken.FEToken() and FESign(). The Program class there only has EsAmbienteDesarrollo, so the two date helpers these calls depend on probably no longer exist.

I am switching both calls to new AltaFacturaElectronica().ConsultarComprobante, passing the FE token and sign. The remaining arguments stay as they are: the CUIT parsed with its dashes removed, prefijoPuntoDeVentaActual, metodoPago and the rest. I'm not adding a date-based wrapper, because that would keep a second authentication path alive. The other screens call PedidoToken.ValidarToken() before using the token, but this file calls FEToken() directly. I still need to check whether FEToken() renews an expired ticket by itself. A test should confirm that both lookups, including the one with the recomputed type for A invoices, A credit notes and B invoices, return the same voucher data as before.